The stage tests repeat one loop in four places. It runs the game until the current level reaches a target while instantly killing everything on the field, including the boss. The only thing that changes between the copies is the target level (2, 30, 31), plus one copy inside the helper that plays to stage 2. The tests should read as a sequence of steps, and any change to how a boss kill is driven, such as its tick budget, should be made in one place. Related test code elsewhere is being cleaned up at the same time so that it reuses shared helpers instead of duplicating them.

Each of the four copies wraps TestGame.RunUntil in Assert.True. The lambda calls WavesManager.instance.InstantKill() and returns true once StagesManager.instance.GetCurrentLevel() equals the target. The budget is 30 every time. The only variable is the level: 2 in PlayToStage2 and the wave-reset test, and 30 then 31 in the mirror-hero test. The file already has helpers for the earlier steps, such as ClearWavesToBoss and TapThroughFirstTutorial, and ClearWavesToBoss ends with its own RunUntil using a budget of 120. So the natural fix is one more static helper beside them that takes the target level.

I'll add KillBossesUntilStage(int level) with a summary saying it kills what stands, the boss too, until the stage is reached. I'll keep the body exactly as it is now: the same InstantKill call, the same equality check, the same budget of 30. I considered folding the boss kill into ClearWavesToBoss. I'm not doing that, because the tests assert things between the two steps. One checks that the current wave is 9 before the kill and 0 after it. The mirror test also needs a point where the boss is alive, so it can watch the mirror's HP fall. A separate helper keeps those checkpoints. Keeping the Assert.True inside the helper means a stage that never advances still fails the test, though the failure now points at the helper.

There are no edge cases to worry about, since the behaviour is unchanged. The check still uses exact equality, so a level that skips past the target would time out as before. The mirror test calls the helper twice, for 30 and then 31, with ClearWavesToBoss and the mirror's HP check between them, and that order has to stay. No new test is needed. The existing tests should pass unchanged, and the assertions on wave 9, wave 0 and the mirror's HP should still hold around the new calls.